The .NET wrapper class for the COM StdFunctions component exposes the StartUpTop property but gives managed callers no way to subscribe to the component's CurrentActivity event. Callers need to attach and detach handlers for it so they can react to activity changes the COM object reports.

The wrapper class in the DorlaZa namespace currently declares only runtime-implemented externs for methods and properties, ending with set_StartUpTop and get_StartUpTop. The COM source interface raises CurrentActivity, but the class has no accessor for it, so a managed client cannot hook the event. Other wrapper classes are getting the same treatment for their events, so this one should follow suit. I'll add add_CurrentActivity and remove_CurrentActivity as virtual extern members, each marked InternalCall with MethodCodeType.Runtime to match the existing members in this class. Each takes a __StdFunctions_CurrentActivityEventHandler. They get no DispId, because they wire up connection-point sinks rather than dispatch calls.

The delegate type and the event sink helper probably still need checking, or adding, so that these names resolve and the class actually advertises the source interface. A test should attach a handler, trigger an activity change on the COM object, confirm the handler runs, then remove it and confirm it no longer fires.